The panel Shadow skill's cooldown goes wrong when the player leaves the game and comes back. After returning, the timer text jumps to a shorter time, but the button stays locked until the full original cooldown has passed. The saved cooldown can also get mixed up with the separate Shadow skill's own saved state. While the panel skill is still cooling down after a return, its button should stay locked. The cooldown should then end exactly when the remaining time runs out, so players can use the skill again at the moment the countdown shows.

In `Skills`, the pause handler saves `shadowTweenCD.Elapsed()` under "ShadowCDTime", and `OnCheckTime` uses it to rebuild or adjust the cooldown tween. The live-tween branch checks `shadowTween != null` where it means `shadowTweenCD`. Both branches use `ChangeStartValue` with the remaining time, which only changes the value the tween counts down from. The tween keeps its full duration of `cd`, so `onShadowCooldownOver` still fires a whole cooldown later. That matches the reported bug: the text jumps, the unlock doesn't. The key name is also suspect. The other shadow skill builds its keys from `saveName + "CD"`, so a "Shadow" prefix probably collides, and I want a key that is plainly the panel's. I'll switch every read and write, including the clear to 0, to "PanelShadowCDTime".

The sibling skills still use `ChangeStartValue`, now passing the remaining time as both the start value and the new duration. I prefer to move the tween's position forward here. `Goto(elapsed + time, true)` keeps the `cd`→0 value mapping and the `OnComplete` timing consistent, so the tween finishes when the real cooldown does. In the rebuild branch the target is `shadowCDTime + time`. In the live branch it is `shadowTweenCD.Elapsed() + time`. Both are guarded by the existing check that the remaining time is above 0, so I never seek past the end. The rebuild branch also needs `buttonShadow.interactable = false`, otherwise a fresh app start could leave the button usable during a restored cooldown.

`onShadowCooldownOver` should kill `shadowTweenCD`, so a finished tween no longer counts as playing. It can also be reached from the else branches when no tween exists, and I still need to check how `Kill` behaves on a null tween there. A test should cover using Shadow, leaving for part of the cooldown, and returning. It should assert that the button stays locked, that the shown time matches what is left, and that the button unlocks exactly when that time runs out.